Switching on hemodialysis from the settings screen breaks: showing the dialysis on/off events on the chart is still a stub that throws. The dialysis object's on/off marker level should be set to 2 % of the reference maximum. Otherwise dialysis events cannot be displayed or plotted at a readable height.

Right now EventVis(TObject, double) in the plug-in throws NotImplementedException, so any path that calls it while switching dialysis on from the settings sheet fails. I'm replacing it with a real method next to the settings code. It looks up the object's "OnOff2" symbol and sets its Value to max * 0.02, so the chart draws on/off events at a small, fixed fraction of the reference maximum. I use Symbols.TryGetValue rather than indexing because a dialysis object might lack that symbol, and then I would rather skip it quietly than throw. It needs the ModLib namespace for TObject and TSymbol, and the stub in the gaps region has to go.

The settings test should pin the numbers down. I'll add a TReference "R01" with Max.Value = 50 before setting the case. After HD is turned on, HD's OnOff2 should read 1.0, which is 2 % of 50. I'm probably assuming R01 is the reference whose maximum gets passed in; that needs a check.